After a company profile is saved, the enterprise details screen should come back showing what was saved: the profile itself, the list of top-level industries, and the sub-industries under the company's chosen first-level industry. The current check only confirms that the profile fields read back, and it uses made-up industry codes that exist in no industry table. It should instead prove that the saved industry codes resolve to real industries after a save.

The existing test, CompanySaveIsReadBack, logs in a new person, creates a company, relates the user to it, saves an edited PostCompanyInfoModel through EnterpriseBLL, and reads it back with GetUserOrg. It checks orgName, industryCodeSecond and mobile. The industry codes it saves are the literals "I" and "I65", which nothing on the server knows about, so the test cannot show whether the details screen's refresh after a save can turn those codes into industry names or list the related sub-industries. That refresh probably loads three things in order: the top-level industries, the profile, and the sub-industries of the profile's first-level industry.

I want the test to seed real data. I pick a random id between 100000 and 1000000 and use the next number as its child. The parent goes under "000000", which the test treats as the top-level marker, and the child goes under the parent. Random ids keep repeated runs from colliding with earlier seeds, and putting the id inside the names keeps them unique as well. The test fetches a JWT before the industry lookups, since the category lookup probably goes through an authenticated request. How that helper works still needs a look.

The test has to pin down several things. The saved first- and second-level codes must be the seeded ids. The top-level lookup must contain the new industry with its exact name. The read-back industryCodeSecond must equal the child id. Looking up sub-industries by the read-back industryCodeFirst must return exactly the child and nothing else. That last check uses an exact sequence rather than a contains check, because a fresh parent should have exactly one child. I rename the test to say the industries are part of what is read back.